A button made for a click-button or bi-state parameter starts out showing the parameter's caption. The caption also belongs to the parameter's label, so it shouldn't sit on the button too. The button's face should come only from the normal refresh of the control. Separately, the hexadecimal tooltip choice needs a shorter name that callers can use.

Right now the button-building path in View assigns m_data.Caption to Ctrl.Text. It does this just before setting the flat style and calling UpdateControl. The caption is already shown by the parameter's "lbl" label, which the program tests check for every parameter from index 1 on except the text ones. So the button carries a second copy of it until something else writes its text. UpdateControl probably sets the button's text from the current state, but I still need to check that it does so on every path. I'm dropping the caption assignment rather than overwriting it later, because one source for the button text is clearer. I want a test that pins the button's text right after creation to what UpdateControl produces, not the caption.

The tooltip-type enum has ttValueText, ttDecimal and ttHexadecimal. I'm adding Hex as an alias that holds the same value as ttHexadecimal. Existing uses and stored values then keep working, and new callers can write the shorter name. The alternative is renaming ttHexadecimal, which would break its current users.